Every service call in the API UI layer first stores a throwaway AsyncServiceCall in a local variable and then calls WrapAsync on it on the next line. This adds clutter across Shutdown, Login, Report and the elevation calls. Each call should read as one simple statement, with unchanged behaviour.

Right now, before each service call, a local variable called asyncCall gets a new AsyncServiceCall. The next line calls asyncCall.WrapAsync with a lambda that wraps the service method, such as service.Shutdown() or service.Login(...). The local is never used again after that line. It only makes the call site longer and repeats the same two-line pattern at each call. I'm going to write new AsyncServiceCall().WrapAsync(...) inline and keep the declared result types as they are, BaseResponse, CoreObjectResponse, or var. The Success checks and error handling that follow stay the same.

I'm not adding a static helper or a shared field, even though that would cut the pattern down further. Sharing one instance could change behaviour if AsyncServiceCall holds any per-call state, and I would still need to check that. Creating it inline keeps exactly one new instance per call, as today. The same rewrite applies in the sibling file for Report, GetProjectRunnables, RestoreElevation and CreateElevation. A test only needs to confirm that these calls still return and report failures the same way.